Numeric strings in strategy and money-management settings are parsed with the host's current culture. On a locale that uses a comma as the decimal separator, a value like "1.5" is read differently or rejected. Parsing should give the same result on every machine.

Today StrategyMoneyManagementAstAdapter turns a raw value into a nullable decimal. Decimals, ints, longs and numeric JsonElements map straight across. A string goes through decimal.TryParse with no format provider, so the thread's current culture decides the separators. The comment says as much: "1,5" may read differently by locale. Values stored as text in configs or request bodies therefore depend on the host's regional settings, which is wrong for trading parameters. I want to pass CultureInfo.InvariantCulture with NumberStyles.Number. That is the default style TryParse already uses, so sign, whitespace and thousands handling stay as they are and only the culture changes. I could instead convert every string to a double first, but that brings in precision loss. Setting the thread culture globally would hide the problem rather than pin it down.

The same unqualified TryParse appears in other places and should get the same fix: BotRuntimeConfig, FiveMinMomentumStrategy, LiveStrategyBot.AsDecimal, StrategyPipelineAdapter, BinanceFlattenService, LegacyStrategyToAstAdapter and CustomStrategyCondition. The double parse in CustomIndicator needs Float plus AllowThousands under the invariant culture. I also need to update the comment here and the ones in the other files that mention the current culture. One edge case remains: with AllowThousands, a string like "1,5" now parses as 15 rather than failing, so that input is not rejected. A test should run under a comma-decimal culture such as de-DE and check that "1.5" yields 1.5m.